Two test classes each keep their own private helper that builds a small teal JPEG for photo tests. The two copies have drifted: they draw the bitmap differently, and only one defaults the height. Tests that need a picked or uploaded photo should share one JPEG builder so they stay consistent.

Right now one test class has a private Jpeg(width, height) that erases an SKBitmap to teal. The other has a Jpeg(width, height = 30) that clears through an SKCanvas. Both encode the bitmap as JPEG at quality 80 and return the bytes. The result is the same, but the duplication invites further drift. The shared test host class already holds common helpers such as creating a temp directory, so it is the natural home for this one. I'll add a public static Jpeg(int width, int height = 30) there using Bitmap.Erase. That keeps the default height the second class relies on, since its helpers are documented in terms of 30-pixel-high photos.

Both test classes then drop their private copies and pull in the shared helper with using static Albelio.Buddy.Tests.AppHost. The first class's explicit-height calls still bind the same way. The second class still imports SkiaSharp. That import is probably still needed, but it deserves a look. Nothing new needs testing. The existing photo tests should pass unchanged, especially the ones that identify a photo slot by its width.